Error logging across the project passes its severity to LogOut.WriteLine in at least three incompatible forms: LogLevel.Error, a cast (int)LogLevel.eCRITICAL, and LogOut.LOG_LV.ERROR. Every error report should use one single error log type defined on LogOut, so severities are consistent and callers stop depending on scattered enum variants.

In the MFileInfo(XmlElement) constructor, each catch block for NullReferenceException, ArgumentOutOfRangeException, FormatException and the general Exception writes its name with LogOut.WriteLine(LogLevel.Error, …), calls FUNC_EXPOUT and rethrows with "throw ex". Other call sites use (int)LogLevel.eCRITICAL or LogOut.LOG_LV.ERROR for the same purpose, so there is no single error type. I'm pointing all of them at LogOut.LogType_Error rather than choosing one of the existing enums. That way the severity comes from the logger itself, and callers need no casts or separate enum types. I still need to check that LogType_Error exists on LogOut, that the WriteLine overload taking it is present, and that no caller is left using the old forms.

In this file only the first argument changes. The messages, the FUNC_EXPOUT calls and "throw ex" stay as they are, so the stack-trace reset the comment describes also remains. A test should raise each of the four exception types while parsing an XmlElement. It should then check that the log line is written at the error type with the matching exception name and that the exception still reaches the caller.